Item names containing HTML characters, such as "Cable <2m>", break the item lists on the hardware and software indent pages. The raw markup ends up in the page. Names should appear escaped, as "Cable &lt;2m&gt;", in the FillItems lists for both types and in GetHardwareItems.

The indent endpoints FillItems and GetHardwareItems build HTML table rows as strings. They probably concatenate the item name straight into a `<td>`, so a name like "Cable <2m>" comes out as literal markup. The browser reads that as a tag and the row breaks. Other pages that build HTML by hand seem to have the same gap. These include the serial-number units list, the receipt PO details and the AMC checkbox ids built from serial numbers with quotes. Those need a look too. The fix is to HTML-encode values where the server builds the HTML. I prefer this to rejecting such names when they are saved, because names already in the database may contain these characters.

For the test, I rename both the hardware and the software item to "Cable <2m>" with a small Db helper that updates hardwareitems directly. Then I check all three outputs: the H list, the S list and GetHardwareItems. Each must contain `<td>Cable &lt;2m&gt;</td>` and must not contain the raw "<2m>". The negative check matters because it catches an output that includes the name both encoded and raw.